The bass audio filter definition and many other filter definitions still build their option flags from the old AvOptionFlags.Filtering member. The enum now uses a renamed member, so these definitions need to follow it. That keeps every filter's options consistently marked as filtering parameters, and keeps the library compiling.

This file defines the "bass" audio filter. Its ConstFlags1 combines AvOptionFlags.AudioParam with AvOptionFlags.Filtering, and per the comment every option of the filter carries that value. The biquad, vibrance, vignette and vidstabdetect definitions, plus several other video filters, use the same pattern with the same old member. The enum member is now named FilteringParam, matching the AudioParam and VideoParam naming. Any definition still referring to Filtering probably no longer builds. I replace the member here rather than adding an alias, so one name stays in use everywhere.

Along with the rename, this file needs a using for Emby.Ffmpeg.Model.Attributes, as the biquad file does. Other files need their own imports, such as Options.Types or Malformed. In vignette and vidstabdetect the OptionDef named argument is now spelled DefaultValue instead of defaultValue. I should search the project for remaining uses of the old flag name. A useful test checks that the bass options report both the AudioParam and FilteringParam flags.